The SQL services in this namespace each turn validator errors into an ArgumentException by their own hand-written copy of the same check. Some copies are inline, some sit in private helpers under different names. I want one shared behaviour so the message format and exception type stay consistent across services.

In the JCM category service, GetList calls _validator.ValidateGet(request) and collects the errors. When there are any, it throws an ArgumentException with the messages joined by "\r\n", and only then reads from the repository. The same three lines appear in the RFI, drawing log, spec section and distribution list services. The extra and job services have a private ThrowIfAny, and the field report service has the same helper named ThrowOnErrors. Every copy can drift on its own. I'll put one internal static helper in the services namespace and have every caller use it. That is better than keeping per-class private helpers, which only move the duplication around.

With the inline check gone, this file no longer needs System or System.Linq. System.Collections.Generic stays for IEnumerable. The helper still calls Any() once before joining, so the behaviour is unchanged. The one thing to watch is validators that return lazy sequences, which are enumerated twice, just as before. A test should pin down two things: invalid input throws an ArgumentException with the messages separated by "\r\n", and the repository is never called in that case.